The test helpers that build scene and prefab objects come in two kinds with different argument orders. One puts the name first and the parent second; the one the battle and map tests use puts the parent first. Some calls return a component and others a GameObject. The tutorial tests also start a whole second game run just to check the name popup's local rules. I want one consistent set of builders that all the test files share, and the tutorial tests reshaped to use it, with no loss of coverage.

Today the tutorial tests call UiKit.Node(name, parent, types...), UiKit.Label(name, parent) and UiKit.Sprite(name, parent, ...). The map and battle tests call Scenes.Go(parent, name, types...) and Scenes.Label(parent, name) for the same kind of work. UiKit.Pagon hands back a PagonControl, so every caller adds .gameObject, while the Scenes version returns a GameObject. Anyone writing a new test has to remember which kit they are in. I'm settling on the parent-first form, because the map and battle code already uses it. Everything will live in one static UiKit that each test file imports with using static. Call sites then read as Go(root, "TutorialManager"), and the UiKit prefix everywhere goes away.

The kit's Add step fills any null array field on a new component with an empty array, much as the engine's serialization would. So MainLayout no longer needs to set layout.myButtons = new GameObject[0] by hand. I can build the layout with Go(parent, "MainSceneLayout", typeof(MainSceneLayout)) and read the component back. The reflection loop over MainSceneLayout's declared public GameObject fields stays the same. It only looks at fields of type GameObject, so myButtons, an array, is still skipped by it and is covered by Add instead. A node that carries GUIWidgetInput plus BaseButton appears often enough (maskButton, buttonStart, createUserName) to deserve its own Button(parent, name) helper. Pagon should return the GameObject directly. The old UiKit.Popups() becomes KeptPopups(). Popups() itself returns the manager, so MapTests calls .gameObject on it.

NameBreakingALocalRuleIsRefused starts the game and registers the username popup prefab. It shows the popup through Usefull.ShortCalls.ShowPopup and then runs through the local rules. The tutorial test already reaches that same popup with a mark taken before the state machine starts, and it already checks the non-letter start and that /v4/postDisplayName is not reached. So I'm moving the empty field, too short, spaces, second character, two dots, letters-and-numbers-only and too-long (33 characters) checks into the tutorial test. They go before the Reached assertion and before the valid "Robin_1" is sent. That one assertion then shows that none of the bad names posted anything, and I save a full game run and a second popup setup and teardown. The empty case has to pass null through TryName, as it did before.

PostedStates locks GameRun.Server.Requests and walks a GetRange copy with an explicit loop. I'd rather have GameRun expose Requests(mark), which returns the requests from the mark onward. It probably needs to take the same lock and return a copy, so callers don't enumerate the shared list while the server thread appends to it. I must make sure of that when I write it. With that in place, PostedStates becomes one LINQ chain over the same regex, so the file needs System.Linq.

Beyond this file, ProfileSearchTests and MapTests move to the same helpers. ProfileSearchTests can use Labels(popup, ...) to fill the four user labels by field name. MapTests drops the Scenes builders in favour of UiKit, keeping only Scenes.Cameras and the scene wiring. MapTests' doc comment should stop saying the helpers come from BattleTests. Every old UiKit call site that takes a name and a parent needs its arguments swapped to parent-first, or it won't compile, which at least makes missed spots easy to find.

For the tests, the tutorial flow must still show TUTORIALDIALOG_1 with the "magik" sprite. Each local rule must return its own message key in order. Nothing may be posted to /v4/postDisplayName until the valid name is sent, and the dialogs must move on to TUTORIALDIALOG_2 after that. The profile and map tests should pass unchanged in what they assert, which shows the shared builders behave the same as the two kits they replace.